In the gacha machine panel, the normal-item grid shows wrong or extra entries when the panel refreshes. Items from index 5 onward are not placed into the grid's existing child slots in order, so old cells are not reused properly. Each valid normal item should fill the next slot in order.

The loop over m_Data's item list starts at index 5, because the first five entries go to m_BigGrid. For each entry with an id of 0 or more, it picks a cell from m_NormalGrid by calling GetChild(i) when i is below childCount, and otherwise makes a new one. That mixes two counting systems. The grid's children start at 0, but i starts at 5, so the first five existing cells are never reused. Cells keep being created while earlier ones are skipped, and entries with negative ids leave gaps as well. Stale cells probably stay visible after a refresh.

I'll keep a separate counter, normalIndex. It starts at 0 and goes up only when an item is actually placed, and I use it both for the childCount check and for GetChild. Subtracting 5 from i would still break on negative-id gaps, so a counter is the better choice. A test should refresh the panel twice with lists that include negative ids. It should then check that the children are reused from index 0 in order, that no extra cells appear, and that the cell count matches the number of valid items. Hiding any leftover cells beyond that count probably still needs a separate look.